Several UI tests drive taps through UICamera.Click, which goes through the camera's input handling rather than calling what the buttons are wired to, so the tests depend on more than the behaviour they check. The intro video tests also stop the player and expect a second tap to close the dialog. Instead, the suite should check that a tap shows the skip tip without closing, and that the dialog closes when the video ends. Button presses in the announcement and stream-confirm tests, and in the quest tests, should invoke the controls' wired handlers directly.

Today the intro video test opens IntroVideoDialog, stops its MediaPlayerCtrl, taps once and checks that TipsLabel reads the "cg.skip_intro" text. It also checks that IntroVideoPreloadLoadScene fired and IntroVideoClose did not. Then it taps again and waits for IntroVideoClose. A separate test opens the same dialog and waits for it to close by itself when the video ends. That means two tests share the same setup and the same close wait, and one of them forces a stopped player and a second tap to close.

I want the suite to check what the player sees. A tap brings up the skip tip, and the dialog goes away when the video finishes. So I merge the two tests into one, IntroVideoShowsTheSkipTipOnATapAndClosesWhenTheVideoEnds. I no longer stop the player. After the tap I keep the tip and event assertions, including the check that IntroVideoClose has not fired yet. Then I use the same FramesUntil wait, with the same arguments and failure message, that the second test used for IntroVideoClose. After that I assert that GUIMgr no longer has the dialog. The edge case that matters is that the first tap must not close the video early, and the assertion right after the tap still covers it. Because the player now runs to its end, the test assumes the video ends within the wait budget, just as the old auto-close test did. The try/finally with log.Stop and CloseDialogsLeftOpen stays.

The other change is how taps are made. UICamera.Click probably routes through NGUI's camera and raycast path, which in a headless test adds a dependency on layout, colliders and camera state. Each control already exposes what it is wired to. For the announcement's btnConfirm I run its UIButton onClick list through EventDelegate.Execute. For the stream-confirm mask I call the UIEventListener's onClick on sprMask. After those calls I still assert OnAnnounceOkClick and the confirmed flag, and still wait for the dialogs to go away. I could have kept UICamera.Click and tried to make the camera setup reliable, but that tests NGUI's routing more than the game.

The quest tests need the same treatment. The seven-day claim button goes through EventDelegate.Execute, and the daily activity collect and kingdom accept buttons go through their UIEventListener. One assertion changes in meaning. For day 2, the test used to expect that a click was not taken. Calling the handler directly would skip that gate, so I assert btnClaim.isEnabled is false instead, and update the comment to say the button is off.

The tests should pin down the tip text after a tap, that the close event has not fired right after the tap, that close happens within the frame budget when the video ends, and that each handler produces its side effect. For a disabled control, the test checks its enabled state rather than an attempted tap.